The enum-int property definition in the full MDM wrapper cannot yet create value data from a raw integer and description, or assign an enum-int value to an owner under a contract. The item-based create method forwards to the integer-and-description form, which this class does not yet provide. Callers that need to set an enum-int property, directly from an item, from prepared data, or inside a wide operation, need this to work. The string, bool, double and set definitions need the same.

Right now the class has CreateEnumIntPropertyValueData taking an IEnumIntItem, and it only forwards to CreateEnumIntPropertyValueData(value.Value, value.Description). That form still has to exist here, along with the assignment entry points for enum-int values. I build the data by finding the definition's own item in WrapperEnumIntPropertyDefinition.Items whose Value and Description both match. I wrap it through Registry.Factory.CreateEnumIntItem in an EnumPropertyValueIntProxy tied to the common model registry. I then pass that proxy to Registry.Factory.CreatePropertyValueData with the flag set to true, plus the proxy's Hash and GetSignature().

I could look up an existing value by hash, but this value is new. So I assign it from its proxy. The assign overloads stay thin. The item overload builds the data and delegates to the data overload, which calls the existing AssignPropertyValue and casts the result to IEnumIntPropertyValue. IWideOperation offers no way to enlist the assignment. So the wide-operation overload assigns at once and ignores the operation, and its doc comment says so. If no item matches, FirstOrDefault yields null, and how CreateEnumIntItem handles null still needs a look.

The string, bool and double definitions get the same shape with their own item types and proxies. The set definition builds its proxy from EnumItem instances over the incoming strings. Tests should pin down several things. Created data must wrap the matching item and carry the proxy's hash and signature. Assignment must return the typed value. The wide-operation overload must take effect at once.